When the NSCA server accepts the connection but never sends its init packet, or sends only part of it, sending check results goes ahead anyway with garbage encryption data. Instead the send should fail cleanly, so the caller's success flag reports false.

Right now read_init_packet asks the stream for TRANSMITTED_IV_SIZE plus a uint's worth of bytes and ignores how many actually arrive. The code then goes on to convert the buffer into an init packet and set received_iv. Back in the constructor, encrypt_init and the rest of the send run without any check. A server that stays silent until the receive timeout, or that closes early, leaves the buffer zeroed or half filled. We still encrypt with that data and report a send. The fix is to return early from read_init_packet when the read comes up short, which leaves received_iv unset. Then, in the constructor, I throw right after the call if received_iv is null. The constructor probably already catches exceptions and clears the out flag; that still needs a look.

A single Read can return fewer bytes than the server sent, so a slow server could be rejected. Looping the read is an option, but the short-read check is the minimal step. If the timeout makes Read throw, the existing try block probably catches it, and received_iv likewise stays null. The test should open a TcpListener that never writes, send one check with a 1-second timeout, and assert that good is false.